In the order viewer, opening a scanned order whose front scan is missing on the server does not show the "no image" placeholder. The back side is never shown either. A failed download should leave the front on the placeholder and still load the back.

There is also a resource problem. Each time an order is opened, or the user switches documents, a new front and back texture is built and the old ones stay alive. Repeated reviewing therefore keeps piling up memory. Reopening an order should release the textures it had shown before, and the fresh images should display as they do now.

Right now `VisualizarOrden` fetches the front in `downloadImageFrente`. When the request completes, it writes `wwwFrente.bytes` to a .tif, opens it with a `System.Drawing.Bitmap`, saves a .jpg and loads that into a new `Texture2D`. After that it goes on to the back. Nothing checks `wwwFrente.error`. When the front file is missing, the code writes whatever bytes came back and tries to decode them as a bitmap. That probably throws, which kills the coroutine, so `downloadImageDorso` is never started and the sprites stay null. The back path has the same gap with `wwwDorso`.

The fix is to check `error` right after waiting. On a front failure I set `_imageFrente.sprite = spriteNoImage`, start `downloadImageDorso` anyway, and break. On a back failure I only set the placeholder on the back. I prefer this to wrapping the Bitmap decode in try/catch, because the error field states the failure directly, while a decode exception could have several other causes.

For memory, I keep the last created textures in `_textureFrente` and `_textureDorso` and `Destroy` the previous one before building a new one. I also `Dispose` each Bitmap, which otherwise keeps the file handle open. I don't want to destroy the texture through `sprite.texture`, because `spriteNoImage` must never be destroyed. Since the load can restart while an earlier coroutine is still running, I call `StopAllCoroutines` before each `StartCoroutine(downloadImageFrente())`, both in the open path and in the document-change path. Otherwise an old download could finish late, overwrite the new sprite, or destroy a texture out of order.

The tests should pin down three things. First, after opening order 100002, leaving, and opening it again, the first front texture is destroyed: a Unity-destroyed object converts to false. The new front should still be 120 wide. Second, in the empty-documents test, I temporarily rename `scans/100002-frente.tif` and reopen the order through the search. The front should then be `spriteNoImage` and the back should still load at width 100. The rename has to be undone in a finally block so other tests keep the file. The existing test name grows to say that a missing front also falls back to the placeholder.